Closing a window through WINDOW_CLOSE always resets the tracked active window to none, even when the closed window was not the active one. The module then forgets which window is really active. Closing an inactive window should leave that tracking unchanged.

Today WINDOW_CLOSE_OnPush_111 sends VAR_SEND through SENDDATA and then sets GNACTIVEWINDOW to 0 unconditionally. VAR_INDEXVALUE holds the index being closed, and nothing ties the reset to it. The comment even states the defect: the active window is cleared whichever index was closed. After closing a background window, the module believes no window is active, and anything that reads GNACTIVEWINDOW later acts on stale state.

The fix is to clear GNACTIVEWINDOW only when it equals VAR_INDEXVALUE. I considered calling WINDOWCONTROL the way ACTIVE_WINDOW_CLOSE does, but that handler has different semantics, and the comment notes that WINDOW_CLOSE deliberately skips that call, so I leave it out. When GNACTIVEWINDOW is already 0 and the index is nonzero, nothing changes. I will update the comment to match the new rule. A test should close a non-active index and check that GNACTIVEWINDOW keeps its value, then close the active index and check that it becomes 0.